The CompoundElement attribute wrapper is cluttered with casts that do nothing. Every property setter passes its value through an explicit object cast before handing it to setValue. The boolean accessors unsigned(), variableLength() and reference() wrap getBooleanValue in a bool cast. These casts make the annotation code harder to read and draw redundant-cast warnings. The same pattern appears in sibling wrappers such as CompoundType, the kryo serializer attribute and the ArrayStructure base constructors. I want the casts gone, with behaviour exactly as it is now: the same member names stored, the same values read back.

Each setter in this wrapper (memberName, typeName, dimensions, unsigned, variableLength, reference, typeVariant) calls setValue with the member name and the value cast to object. The boolean accessors call getBooleanValue and cast the result to bool. As I read it, setValue takes an object, so the conversion already happens implicitly: boxing for the bools and a plain reference conversion for strings and arrays. getBooleanValue apparently already yields a bool, so that cast is a no-op too. The comment above unsigned() about not failing on an unboxing cast points the same way: the helper exists so callers never unbox by hand, and the leftover cast only obscures that.

I am removing the casts rather than disabling the warning or adding typed setValue overloads. Overloads would widen the helper's surface just to hide noise, and a suppression would leave the misleading casts in place. The one real risk in dropping an (object) cast is overload resolution. If setValue has an overload taking a more specific type, say bool or an array, a bare argument could bind to it instead of the object version. I still need to check setValue's declared overloads before relying on the two forms being equivalent. The same check applies to the ArrayStructure constructors: base(shape) and base(index) must resolve to the same base constructors the casts currently select.

The sibling files carry the identical pattern: CompoundType's name and mapAllFields, the kryo attribute's "value" member, and ArrayStructure. I will clean those in the same pass so the wrappers stay consistent. A test should set each member through the property setters and read it back through the Java-facing methods. That includes the three boolean accessors with both true and false, plus an array value for dimensions, so the test pins down that the stored keys and round-tripped values are unchanged.